The gacha list screen needs coverage for how it combines the server's payment and step-up gacha groups. The list should order all groups by priority, and a step-up group should hold every one of its steps while drawing the step that is currently due, with the step-up id the server expects back. Without a test, a regression could make the wrong gacha get drawn or sent.

The server sends the multi-gacha list as JSON with separate "normal", "bonus", "payment" and "step" arrays. The client deserializes this into GachaMultiListData and builds one gachaGroupDataList from it. A step entry carries a next_step_number and a step_number_map of gachas, one per step. What must hold is that groups come out in priority order and that a step group exposes all its step gachas. Its gachaStepDetailData.currentGachaData has to be the gacha for next_step_number, not simply the first entry, and it must carry gachaStepId so the draw request names the step-up. I still need to check how the existing deserialization code implements this.

I'll add a test next to the existing ones in this class that feeds a small JSON literal through JsonConvert. It has one payment group (2002, priority 2002) and one step group (2510, with steps at priorities 1990 and 1989, next step 2). The test asserts the order is 2002 then 2510 and the step group holds two gachas. It also asserts the due gacha is id 2511, the second step, with gachaStepId 2510. That pins down the priority ordering across kinds, the step selection by next_step_number, and the id the client sends back. If it fails, the group-building code needs fixing rather than the test.